The garage has a car that is earned by following the studio on Instagram, but no test checks that path. Tapping it should open the studio's Instagram page and then, after a short pause, unlock and select that car. This reward should be protected from regressions.

The test that taps an unlocked car from each group works through the normal, video and VIP cars after setting their PlayerPrefs flags. It never touches the car at index 5, which is the one tied to following the studio on Instagram. I need to confirm how that car's button behaves now when tapped. Probably it calls Application.OpenURL and then unlocks itself on a delay, but I want to pin that down rather than assume it.

I'll extend the existing test instead of writing a separate one, because it already opens the garage and checks selection state through Panel(0).CarButtons. First I press car 5 and assert that the game logged an OpenURL call with the studio's Instagram address. That relies on the harness logging OpenURL, so I need to check that it does. Then I wait 0.6 and assert that CarButtons[5] is both unlocked and selected. The test should not claim anything about the state before the wait. Afterwards the test goes on to press car 2 as before, which also shows that selecting another car still works after the social car has been picked.